Nothing checks the path a real player takes: starting a new game from the main menu, choosing Woodland on the map and getting into the first day. If that flow breaks, players cannot start playing. I want it covered end to end. After the load and the dismissed opening quote, it should be daytime with the axe in the first slot.

The existing Woodland tests begin with "scene Woodland" and skip the menu. That means the New Game button, the map's Woodland Dot and Go Woodland buttons, and the scene transition are never driven from the start. I'll add a test that begins in MainMenu. It clicks New Game, presses the two map buttons and gives the load a generous wait, then asserts that Application.loadedLevelName is "Woodland". Next it waits a few seconds, clicks QuoteText, runs a couple of frames, and asserts three things: DayController.instance.night is false, no QuoteText object remains, and item(0) is the Axe. Together these pin down that the game begins on a day, that the quote can be dismissed, and that the starting inventory is handed over.

The waits are deliberate guesses at fade and load timing. If they turn out too tight, probably the better fix is to poll for the scene. The other suites are also changing, with a polling loop in ActionTests and seeded randomness in LakeTests. The button names still need a look against the menu and map scenes.